A few spots in the attachments label-printing code are hard to read. In the label-copy loop, a local named as if it holds a folder actually holds a full file path. The default-settings path uses a meaningless name. The null check in PrintLabel uses a non-short-circuit operator and needs a comment to explain it. I want these made clear without changing any behaviour.

In the loop that copies ZPA label files, `filedir` is built by combining the configuration root, `ZpaLabelsFolderName` and the file name. So it is the destination file path, not a directory. It is checked with `File.Exists` and passed to `File.Copy` with overwrite off. Calling it `copyPath` says what it is. In the settings fallback, `path0` is the place where `ZebraPrinterSettings.Defaults` gets serialized, under the plugin root's `SettingsDirName`. The nearby comment already explains that this file is meant to be picked up by GetOrCreateConfigPath on the next start, so `defaultSettingsPath` fits it. Both are local renames. I only need to make sure every use inside each method is updated and that the new names don't clash with other locals in the same scope.

In PrintLabel, `(_printer != null) & (formattedLabel != null)` evaluates both sides. Both are plain null comparisons with no side effects, so switching to `&&` changes nothing observable. The existing comment only says that much, so it can go. I could also turn the check into an early return, but that would reshape the try block for no gain, so I'm keeping the structure as it is. Since behaviour should be identical, existing tests should pass as they are. A test worth having would check that PrintLabel doesn't print when either the printer or the label is null, that label copying never overwrites an existing file, and that the defaults end up at the plugin settings path.